The sub-curve wrapper behaves inconsistently. Assigning its Parent through ISketchCurve silently moves the whole parent curve and all its fragments to another container, unlike the other setters. Calling TryGetGeometry on a deleted sub-curve throws instead of returning false. Both should behave predictably.

Two members of this sub-curve type break the contracts the rest of the type keeps. The explicit ISketchCurve.Parent setter writes through to Parent.Parent. Its own comment says that unlike the other setters it relocates the owning curve, and every sibling fragment with it, into a different container. A caller setting the container on one fragment would not expect that. So I am making it throw Error.ReadOnly, matching the other setters the comment refers to. Rewiring it to move only this fragment would invent semantics the type probably does not support. The getter still returns Parent.Parent.

TryGetGeometry dereferences TrimmedCurve without a check. Its comment says that on a deleted sub-curve this throws rather than returning false. A Try method should not throw, so a null-conditional on TrimmedCurve lets geometry become null and the method return false. Tests should check that setting Parent throws the read-only error and leaves the parent's container unchanged. They should also check that TryGetGeometry on a deleted sub-curve returns false with null geometry. Existing callers that relied on the write-through setter still need a look.